Clicking with the weapon test manager only works for tracking weapons. A straight one-shot weapon gets no point to aim at, so it cannot be tried from this dev tool. Any weapon should fire from the launch point toward the target model.

Today wepTestManager calls AssignWeaponBehavior with the model, the weapon, targetModel, Side.Player and the launch point's root, and passes null as the target position. A tracking shot follows the target model, so it copes. A straight shot probably needs a fixed point, and null leaves it with nothing. The battle dev test hides this by forcing the fixture weapon to WeaponBehaviorType.Tracking and then asserting _wep_tracking. The dev manager already holds targetModel, so I will pass targetModel.position. That is simpler than teaching AssignWeaponBehavior to guess a point when it gets null.

In the test I drop the Tracking override, so the fixture's default weapon is used. The test should pin down that the shot tagged FriendlyWeapon carries _wep_oneshot_straight, and that after Host.Run(1) it sits at (0, 500, 200). That shows it left the spawn point at (0, 500, 0) and flew toward the target.